Two camera-manager code paths crash on data that can occur in practice. A schedule folder whose name has an unparsable date makes ExtractPlayerData throw. Switching the active camera throws when the device map has no physical device. Both cases should be handled gracefully. A bad folder name should be logged and the element left without a playing type. A map without hardware should just skip sending a device id.

In ExtractPlayerData the trailing date part of the temp file name is fed to DateTime.Parse under the current culture. When the folder name does not parse, the exception escapes to the caller and takes down whatever was iterating elements. I'll switch to DateTime.TryParse, still culture-dependent so valid names behave exactly as before. On failure I'll log a warning through DebugLog.DoDbgLog with the offending string and return retVal early. At that point retVal carries no playing type, which is what callers probably already handle for other early exits above. Catching the exception around Parse would also work, but TryParse states the intent and avoids exception cost.

In the active-camera branch, dm is null-checked but dm.PhysDevice is not. The camera id is assigned first, so keeping that and only guarding SetActiveDevice preserves the logical switch while skipping the hardware call. Tests should cover a malformed date folder returning an element with no playing type plus a warning, and a map with null PhysDevice updating ActiveCameraId without throwing.